On the music dress-up popup, the character button whose id was just unlocked keeps its lock mask, and the mask of the next button is hidden instead. The correct button's mask should clear when the unlock happens, so players can see which character they got.

In initLevel, for chartempId 1 to 3, the code hides CharBtnsMask[chartempId] but disables drag on charBtns[chartempId - 1]. The comment even states that the two arrays are indexed differently. With id 2, mask 2 is hidden and mask 1 stays on, while the action applies to button 1. Id 3 would also index past a three-element mask array. The button side is right and the mask side is off by one. So I index the mask with chartempId - 1 too, and I correct the comment to say that both use id - 1. The guard on 1 to 3 stays as it is.

The workshop test that loads three masks with chartempId 2 must then expect masks 0 and 1 to be off and mask 2 to still be on. It should also still check that charBtns/1 stops blocking raycasts. That pins down the mask and the button moving together.